A standalone `msg(...)` call in a script is turned into a function command, but it keeps the generic function-call token. The language looks up command definitions (Commands.psx) by token, so `msg` never matches its real definition. It should resolve to the proper message command, whatever its letter case.

The method that turns a standalone function call into a function command copies the parenthesis, row and char position from the call. It also copies the call's own Token straight across. That token only says "a function call", so commands written in call form, like `msg`, land in the function command with no link to their definition. The language resolves commands through their command token, so `msg` goes unrecognised. I'll add a case-insensitive name-to-token table, starting with "msg" mapped to TokensIds.DTMSG. The command takes the mapped token when the name is in the table and keeps the original token otherwise.

A table fits better than an inline comparison. More call-form commands can then be added as data, and OrdinalIgnoreCase covers "MSG" and "Msg". I cast function.Name to Word. That is probably fine here, but whether the name can ever be something other than a Word still needs a look, because the cast would throw. Tests should check three things: `msg(...)` and `MSG(...)` both get the DTMSG token, and an unknown function name keeps its original token.